The View page code names its local variables inconsistently. In the site list loop, the freshly built `Item_Site` control is held in `iItem`, an `i` prefix that elsewhere marks loop counters, such as `iIndex` right next to it. The names should follow the project's usual `o` plus type-name convention, so the code reads clearly and the views stay consistent with each other.

The loop walks `pSite_List` with `iIndex`. For each entry it builds an `Item_Site` and copies over Id, Title, Category_Title as Subtitle, Img_Large as URL_Image, Score and Lock. It sets Local to false and adds the item to `List_Content.Children`. The only problem is the name `iItem`: the `i` prefix reads like an integer or index beside `iIndex`. Object locals in the other views use `o` plus the type name, for example `oItem_Route`, `oItem_Category` and `oItem_Commerce`. So I'll rename it to `oItem_Site` and keep the aligned assignment layout.

Behaviour stays exactly the same. The same properties get the same values, and the item goes into the same container in the same order. I need to confirm that `oItem_Site` doesn't collide with any field or outer local in this class. Shadowing is what required `this` in the category view. A build is enough to check this, because there is no logic to test. The same tidy-up touches the other views: it drops redundant parentheses, fixes shadowed names and makes loop counters consistent.